The MCCB device code no longer builds now that the entries in the parameter set's dropdown dictionary, and their items, are exposed through more general types. The ETU_TYPE list has to compile again and still offer "no trip unit" first, ahead of the valid trip units.

For ETU_TYPE, the device builds the dropdown from the ValueMember of the first item in ParameterSet.DictionaryDropDown["ETU_TYPE"], followed by BreakerVariants.GetEtuTypeValueMembers(ProductRange, FrameSize). The items in that dictionary are probably now typed as a base type that has no ValueMember, so the member access fails to compile. The 3WL device runs into the same kind of thing and casts the dictionary entry to DropDownCollection. I'll stay consistent with that and cast Items[0] to DropDownListItem right where it is used. I could add a ValueMember accessor to the base type instead, but that spreads into shared code for one call site.

The cast throws if the first ETU_TYPE item is ever something other than a DropDownListItem. That depends on the parameter set data and still needs a look. Other devices that read dropdown items directly probably need the same fix. A test should check that the ETU_TYPE dropdown still starts with the "no trip unit" (-1) entry, followed by the variant values for the current range and frame size.